The array allocation and deallocation entry points, wfh and wfi, are declared as unmanaged externs with no implementation in this assembly. Every new int[n] and every msclr string buffer goes through them, so any such call fails at runtime. They need to work and hand out ordinary process-heap blocks.

Today wfh and wfi are extern methods marked MethodImplOptions.Unmanaged and PreserveSig, with no DllImport. Per their own doc comment, they bind to native code in the same image. If that native body is not there, calling them fails, and that takes down array new and delete along with msclr's string marshalling. The simplest fix is to give them managed bodies that forward to NewArray and DeleteArray. I expect those helpers to live in the runtime stubs (Module1.Runtime.cs) and allocate from the process heap.

I prefer this to adding a DllImport against some CRT DLL, because that would tie the module to a specific runtime. I still need to confirm that NewArray and DeleteArray exist with matching void*/ulong signatures. I also need to check that deleting a null pointer is a no-op. And anything freed through wfi must have come from wfh and not from another allocator. That includes the sized-free neighbour. A test should allocate through wfh, write to the block, free it through wfi, and also run an msclr string conversion from start to finish.